This file no longer builds against the rest of the project. The geometry reader and several math helpers it calls (square root, sine, cosine, two-argument arctangent) now exist under different member names, and the other files that use them already call the new names. Until this file follows, the export path, the radial point scaling, the max-distance calculation and both grid-cell generators cannot compile. The file should build again with exactly the same numeric results as before: same angles, distances, grid division counts and cell sizes.

Today the file calls `GeometryReader.GetGeometry(context)` at the start of `Export`. It uses `SingletonHolder0392.Sqrt` in several places: the radial scaling, the return value of the max-distance routine (`Sqrt(maxSquared)`), the two `divisions` computations from `count`, and `cellSize` from the polyline area. It also calls `SingletonHolder0232.Cos`, `SingletonHolder0222.Sin` and `CoordinateScaler.Atan2` in the loop that moves each point along its angle from the centre. Other files already call `SingletonHolder0392.rsj`, `SingletonHolder1924.wxs`, `SingletonHolder0882.rwd` and similar names. So those helpers were probably renamed, and this file is now calling members that no longer exist.

The fix is to point each call at the current member: `GeometryReader.Read`, `SingletonHolder0392.rsj`, `SingletonHolder0232.rrd`, `SingletonHolder0222.rrb` and `CoordinateScaler.nvc`. What the short names mean is unclear to me. I rely on them being the same operations under new names, and I still need to check that each signature takes and returns `double` as before. I could add old-name wrappers on the holder types, or call `Math` directly here. Wrappers would leave two names for one operation. Calling `Math` directly would make this file the only one that skips the holders. Following the single current name matches what the neighbouring files do.

The details to keep intact are argument order and the values passed. The arctangent must still receive `dy * direction` first and `dx * direction` second, so the angle still turns around when `direction` is -1 while the distance stays the same. `Sqrt(count)` passes a `long`, and the renamed member has to accept it through the same implicit widening. `SharedInstanceHolder248.Floor`, `PolylineReader.GetExtent`, `PointCountReader.GetCount`, `EntryPointWriter.SetPoint` and the rounding-up step for `divisions` stay as they are. This change only renames the calls and should not touch any of that logic.

Beyond this file, any remaining caller of the old names still needs a look. The step computation in the point-generator file has already moved to `rsj`, and the serializer already uses the new writer and stream names. A project-wide search for `.Sqrt(`, `.Cos(`, `.Sin(`, `.Atan2(` and `GetGeometry(` on these holders should come back empty before I call it done.

Tests should pin down that the numbers do not move. One case is the grid division count for a `count` that is not a perfect square, where `divisions` is the floor of the root plus one. Another is the shrink example in the comments: side 4 with randomness 0.25 should still give a cell 1 wide around the same centre. A third is a radial scaling case checked with `direction` set to 1 and to -1. The last is the max-distance routine returning the root of the largest squared offset.